When a file with no extension already exists in the target folder, generating a unique "name(n)" file name throws an exception instead of producing a new name. Files without extensions should get a numbered name just as other files do.

In both branches of the duplicate-name handling, I derive `sname` by calling `strFileName.Replace(Extension, "")`. I then build `strFName` as `sname + "(" + intFleCNT + ")" + Extension` and pass it back into `FileNameCreation`. When the file has no extension, `Extension` is empty or null. `String.Replace` rejects both: an empty old value raises an `ArgumentException`, and null raises an `ArgumentNullException`. So the fallback fails only for extensionless files. One branch handles the case where the name is longer than `intFileNameLength` and truncates it first. The other branch handles the normal case.

The smallest fix is to skip the replace when `string.IsNullOrEmpty(Extension)` and use `strFileName` as-is. Appending an empty extension afterwards already yields "name(1)". I need the same guard in both branches because they share the expression. A test should cover an extensionless name that already exists, in both the truncated and untruncated paths, and expect "name(1)". It should also confirm that names with an extension still produce names like "name(1).txt".